The bill-set duplicate-name validation in the data layer, and the business code that posts bill sets, use misleading local variable names. Rows and ids from the AllMast table are named as if they were rack or account masters, and one local shares its name with its class. Rename these so the code reads as what it handles, without changing any behaviour.

In the data layer, tranValidate takes the first row of the "AllMast" table in CNBillSetDS and calls it myConsRackRow. It looks up an existing id by Name through getAllMastIdTran and stores the result in consRackId. Inside getAllMastIdTran, the scalar from the "SELECT AllMastId FROM AllMast" query is also called consRackId. Nothing here concerns racks, so the names are probably left over from similar code. They make the duplicate-name check harder to follow, especially the comparison against the row's "AllMastId" when modifying.

I'm renaming them to myAllMastRow and allMastId, matching the table and column names. In the business class I'm also renaming myAcMastRow in setData to myAllMastRow, and the local CNBillSetDB, which shadows its own type name, to cNBillSetDB. This is purely a rename. The query text, the NEW_ENTRY versus modify branching, the DBNull handling and the values assigned in setData all stay the same. All the renamed identifiers are locals, so no callers outside these methods need changes, and I only need to be sure every use inside each method is updated consistently. No new test is needed. Existing tests for rejecting a duplicate name on new entry, and for allowing the same name on modify of the same AllMastId, should pass unchanged.